When an organisation's configuration no longer exists, uploading a job for it crashes before anything is reported. The user should instead get the normal "no configuration" error, with the job's upload reported as failed, so the driver stays usable.

In the upload path, `config` can be null when the organisation names a configuration that has since been removed. The code already branches on `config != null`, and the branch for null probably reports `noConfigError` through `fileUploaded`. But the log line just above it reads `config.Name` unguarded, so a `NullReferenceException` is thrown before that branch is ever reached. I could move the log inside the check, but using `config?.Name` keeps the log entry for every upload and fixes only the dereference.

The test should pin down the whole path. I install an organisation pointing at a free local port with nothing listening, so no request can succeed by accident, and set its `Configuration` to a name that does not exist. Then I run `DoUpload` and expect `onFileUploaded` to fire with status 404 and `noConfigError` as the response.